For Application Server alarms, the alarm grid picks which alarm comment to show by checking whether the type contains "HI" or "LO". It checks the localized type text that is displayed in the grid. In a non-English locale the translated type may not contain those letters, so high and low alarms can lose their specific comment. The choice should not depend on the display language.

Today the code writes a localized Type into the row before this point. Then, for the "Application Server" provider, it tests row["Type"], uppercased, for "HI" or "LO". If the test passes, it looks up the comment through GetLocalizedAlarmComment with the key alarm.TagName + "." + alarm.Type.Trim(). That key is built from the untranslated alarm.Type. The condition, though, looks at translated text. With a translation like "Hoch" for "HiHi" the condition fails even though the key "Tank1.HiHi" would be valid. The opposite can also happen: a translated word that happens to contain "LO" triggers the keyed lookup when it should not.

I will test alarm.Type directly, the same value the key uses. I keep the uppercase containment check, so behaviour in English stays the same. The existing comment claims the check must run after the Type assignment; I will rewrite it to say the check uses the untranslated type. One edge case is a null alarm.Type: calling ToUpper on it would throw. The key construction already calls Trim on it, so this is probably guaranteed elsewhere, but it still needs a look. A test should cover a localized Type that does not contain "HI" for a "HiHi" alarm and confirm the "Tag.HiHi" comment key is still used.